The activity detail flag members have inconsistent names across the codebase: NONE, AVAILABILITY, WORK, DRIVING, isWork, ActivityDetailTimaWork and others. Callers should use one consistent PascalCase naming so the same flag reads the same everywhere and future mapping mistakes are less likely.

In this driver-rules code, each day activity starts with a flag of NONE. It becomes AVAILABILITY for standby events, WORK for work events and DRIVING for drive events. The checks run in order, so driving overrides work, and work overrides availability. Other consumers use different names for what are probably the same bits. The day-graphics wrapper uses DRIVE, STANDBY, WORK and E0. The data layer uses isWork, isDriving, isAvailable and isBreak. The server supplement rules use ActivityDetailDrive, ActivityDetailWork and ActivityDetailAvailability. Having several aliases for one flag is the real problem, and I want to collapse them onto one set of names rather than keep aliases side by side.

In this file the mapping becomes None, Standby, Work and Drive. The order of the checks and the drive-over-work-over-standby override must stay exactly as they are. Only the identifiers change, so the numeric values must not move. The other files need the same renames, such as TimaWork, ShortPause, TimaShortPause, Undefined and NormalPause. Anything that still uses an old name must be updated, or the build will break. A test should pin down that drive, work, standby and no-activity events still produce the same flag values as before the rename.